The play-together code still uses enum members that the regenerated protobuf definitions no longer contain. These include the old RoleCardType chat, music and sport values and several order operation types, such as the create option used by the app-hall card's pay action. As a result the client stops compiling against the current Pb enums. Every caller needs to use the values that the server now defines. The chat/music/game card icons should keep resolving correctly, and placing a play-together order should keep sending a pay operation.

In the app-hall data template, the pay handler builds a NewTogetherPlayOrderOptReq with OptType set to NewTogetherPlayOrderOptType.NewTogetherPlayOrderOptCreate. The icon helper defaults cardType to RoleCardType.RoleCardTypeChat and branches on RoleCardTypeChat, RoleCardTypeMusic and RoleCardTypeSport. The refreshed Pb RoleCardType drops RoleCardTypeChat/Music/Sport, VOICE and Pension. It keeps the RCType_* values, such as RctypeGame = 3. The old names no longer exist, so the file fails to build. The other play-together pages have the same problem with their own stale order opt types and card types.

I'm mapping each stale name onto the value that carries the same meaning rather than re-adding aliases to the generated enum. Patching the generated file would be lost on the next regeneration. Chat maps to RctypeInteraction, music to RctypeSing, and sport to RctypeGame. This matches the other page, where VOICE becomes RctypeSing for the song-list logic. The pay action maps to PtootPay. The other order call sites also converge on that value, so every order placement uses one operation type. The default and fallback behaviour of the icon helper stays as it is: a missing or unexpected card type falls back to chat, and a non-male sex picks the girl icon.

Other files need the same treatment. The audit request should use RcasTogetherPlayer/RcaeTogetherPlayer. The follow type should use NftNtp. The test's cancel call should use PtootNotQueue, which probably needs a check that it really means cancel on the server side. Anything still referencing removed members, such as Host, Smart, RoomManager or RoomAdminAdd, also needs a look. A test should pin down that each RctypeInteraction/RctypeSing/RctypeGame value with each sex maps to the expected icon path. It should also confirm that the order request carries PtootPay.